Fixed-point literals for one and one half are written out as raw bit patterns, such as FromRaw(1L << 32) and FromRaw(1L << 31) or 0x80000000L, all over the sim, presentation and UI code. Every call site needs a comment to explain itself, and a mistyped shift would go unnoticed. I want these places to use named one and half values. Behaviour must stay bit-identical so determinism holds.

In this file, Value computes (baseValue + flat) * (1 + increased) * more. Time divides (baseSeconds + flat) by (1 + increased) and then by more. Fold seeds more with one. Each of these "one" values is written as SimScalar.FromRaw(1L << 32), and a comment has to say that this raw value means one. The same idiom is repeated elsewhere: the stagger threshold, the shatter check, the aim offset, the brood chance divisor. Half is written two ways, as 1L << 31 and as 0x80000000L, and those two spellings are easy to confuse. The fix is to reference SimScalar.One and SimScalar.Half everywhere.

I'm assuming both constants already exist on SimScalar, since Zero clearly does. If either is missing, I add it next to Zero with raw values 1L << 32 and 1L << 31 so nothing changes numerically. For that reason I keep the explanatory comments and only swap the expressions. One literal I leave as it is: the FromRaw(-(1L << 32)) seed for farthest in WardenTeleport, because only One and Half are being named here. A test should assert that One.Raw equals 1L << 32 and Half.Raw equals 1L << 31, and should check the existing worked example: base 10, flat 2, increased 0.5, more 2 gives 36.